The query editor lets users write text filters such as [Ciudad] CONTAINS ('adri'), [Cliente] NOT STARTS WITH ('A') or [Ciudad] ENDS WITH ('lla'), optionally with several values in the parentheses. Running such a catalog query against a real source like the ODBC database should return the matching rows, but these operators are not standard SQL and the databases do not understand them. These filters should run like the null checks already do: the negated forms must exclude matches, and several values must match any one of them. That way queries built in the editor work on every source.

WithForms rewrites the expression tree before it goes to a database. It walks the arguments recursively. For a function whose name and argument count match an entry in Forms, it formats a template and parses the result back into a node. That is how calls like RUNNINGSUM and RUNNINGPCT become window expressions. Binary operators are only rebuilt with their rewritten arguments. So CONTAINS, STARTS WITH and ENDS WITH, with or without NOT, probably reach the database unchanged, and the database cannot run them.

I plan to follow the same pattern with a second, case-insensitive dictionary. It maps each text operator to a CONCAT template that puts '%' wildcards around, after or before the value. When a binary node's Op, with "NOT " taken out, matches an entry, I build (x) LIKE pattern for each value and join the pieces with OR. The whole thing goes in parentheses, with NOT in front for the negated forms, and I parse that string back with ExpressionParser.Parse just like the Forms path does. I chose CONCAT over the || operator or + because it reads the same on most databases. A List right operand supplies several values. Any other operand is a single value. The left side is written once for each value, which is acceptable for a column. Values that contain % or _ themselves are not escaped, so they still act as wildcards. NULL columns give NULL from LIKE, so NOT CONTAINS leaves them out, which is the usual SQL behaviour. I also need to check that the parser produces these operators as Binary nodes with exactly the Op text "NOT CONTAINS" and so on.

The tests should cover a single CONTAINS, a NOT STARTS WITH, and an ENDS WITH combined with AND against the ODBC source, each checking the names of the returned customers.